The reflection helpers in the extend namespace carry clutter: a stray double semicolon, variables declared null then assigned on the next line, and a try/catch that only rethrows with `throw e`, which discards the original stack trace. Tidy them without changing behaviour.

Around line 217, `object tmp = null; ;` has an empty statement. Later `cn` is declared as zero and then set to `a.Length / MAX_UNIT`. In the parameter loop, `o` is initialised to null and then immediately set to `param[ct]`. None of these has a reason to exist, so I fold each declaration into its assignment. The one with real effect is the method-call helper. It stores `objectMethod(obj, m, value.ToArray())` in `z` inside a try whose catch does `throw e`. That catch adds nothing, and rethrowing the variable resets the stack trace, so callers lose where the failure began. Returning the call directly keeps the same result and lets exceptions pass through untouched.

The neighbouring introspection and comment-parsing files get similar renames and small simplifications. Existing tests for method calls and array splitting should still pass. A test worth adding: throw from a target method and assert the exception type is unchanged and its stack trace still includes the target frame.